In setParPrm on blackHole, the local names `gameObject` and `num` say nothing about what they hold, and `gameObject` hides the component's own property of that name. The code is harder to read than it needs to be. Clear, accurate names are wanted, with no change in behaviour.

Right now setParPrm declares a `GameObject gameObject` outside the loop, set to null, and a float `num`. `num` is set to 10 when flg is true and to 1 otherwise. For i up to 7 it finds "body/parin" + i + "/par" and sets that emitter's minEmission to num * 0.5f and maxEmission to num. The name `gameObject` shadows the MonoBehaviour property, and `num` does not say it is an emission rate. The same `gameObject` local pattern shows up in background and bomb, and I'm renaming those alongside this.

I'll rename `num` to `emission`. I'll also drop the outer declaration and declare a `par` inside the loop, because it is only used for one iteration and starts as a null it never needs. This is a pure rename and rescope. The values, the 0.5 factor, the loop bounds and the Find paths all stay the same, and a missing child still throws. A test should check that minEmission and maxEmission on all eight emitters match the old values for both true and false.